The transfer progress logging in the send and receive loops reads the time from `xsyjy.vphkw`, an unclear helper. The session's idle and data timeouts and the shutdown-confirmation wait are moving to `Environment.TickCount64`, and these loops should use that same clock. That way every timing decision in the transfer path is easy to follow in milliseconds and comes from one monotonic source. When debug logging is on, progress lines should still appear at most once per 60000 interval.

Right now both the outgoing and the incoming data loops set `nextReport` to `xsyjy.vphkw + 60000L` before the first read. After each chunk they add the byte count to `bytesSinceReport`. They log a progress line only when debug logging is enabled and `xsyjy.vphkw > nextReport`. What that helper returns is unclear from its name. Meanwhile, the session timer code that tracks `_lastControlActivity`, `_lastDataActivity` and `_startTicks`, and the shutdown wait that computes `elapsed` from `start`, are all being switched to `Environment.TickCount64`. If these two loops kept the old source, the transfer path would read time from two different clocks. That makes the 60000 step hard to reason about.

The fix is narrow. I replace the clock read in both places per loop, the initial `nextReport` and the comparison, and leave everything else alone: the 60000L constant, the strict greater-than test, the debug-level guard, and the way `bytesSinceReport` resets and `nextReport` advances. With `Environment.TickCount64` the 60000 means milliseconds, so the first progress line comes after roughly a minute. The value is 64-bit, so wraparound is not a practical concern for a long-lived server. The existing comment says "clock ticks", which stays accurate enough.

Whether any other code still reads `xsyjy.vphkw` needs a look before the helper can be considered unused. A test should pin down two things. With debug logging enabled, no progress line appears before the interval passes, and one appears after it. With debug disabled, no progress line appears regardless of elapsed time. This probably needs a short, controllable transfer rather than a real minute-long wait.